The animated menu button that morphs between an "options" icon (three lines) and a "play" icon is broken. Switching to the play icon does not move the lines into place, and switching back never restores the options layout. Instead, the lines get scaled strangely, and the two transitions interfere with each other. The button should animate smoothly in both directions. Going to play should move and rotate the lines into the play shape. Going back should return each line to its original position and rotation. Neither transition should leave the other half-applied.

In Init, I build the play-icon transition by calling GeneratePositionInterpolationAndRotate for each line. Then I try to build the reverse transition, but all of that setup goes onto m_transformToPlayIcon by mistake. The StopAction is added to m_transformToPlayIcon and points at m_transformToOptionsIcon, so starting the play transition stops the options one. Nothing stops the play transition when the options one starts. The three "restore" interpolations are also appended to the play list, so that list ends up with conflicting targets for every line. m_transformToOptionsIcon, meanwhile, is probably left empty. On top of that, line C's restore target uses m_lineB's localPosition, a copy-paste slip.

The helper itself is wrong too. Its name and its finalLocalPosition parameter say it interpolates position, but it builds a ScaleInterpolation. So every "position" target is applied as a scale, which explains the odd stretching. I switch it to PositionInterpolation, keeping useCurrentValueAsStart, Ease.OutQuad and the paired RotationInterpolation. I keep this fix inside the helper rather than changing the call sites, because every caller already passes positions. I should still check that PositionInterpolation has the same constructor shape and works on local position, since the targets come from localPosition. I also need to check that the restore targets are captured before anything has moved the lines.

For the reverse transition, I attach the StopAction and the three restore interpolations to m_transformToOptionsIcon. The StopAction will point at m_transformToPlayIcon, so each direction cancels the other, assuming the play list keeps its own stop of the options list set up earlier. Line C gets its own captured localPosition as its target. A test should toggle play, then options, and check that each line's localPosition and localRotation end at their Init values with scale unchanged. It should also start one transition mid-way through the other and confirm the interrupted one stops.